Effect templates that define colors and floats in XML fail to load on machines whose locale uses a comma as the decimal separator. A value like "0.5" either throws and no template is produced, or parses to the wrong number. These attributes should parse the same way on every system locale, so effects look identical for all users.

The template constructor reads color elements by taking the "r", "g" and "b" attributes and calling float.Parse on each. It reads float elements by calling float.Parse on the "value" attribute. None of these calls pass a culture, so they use the thread's current culture. The XML files are authored with dots as decimal separators, so in locales like German or French the parse either throws or misreads the value. The existing comment notes that a parse failure throws out of the constructor, and then no template is produced at all.

The simplest fix is to pass CultureInfo.InvariantCulture to each float.Parse call and import System.Globalization. I prefer that to changing the thread culture globally, which could affect unrelated UI formatting. I'm also keeping the throw-on-failure behaviour rather than switching to TryParse, because that would change error semantics. A test should set a comma-decimal culture, load a template with "0.5" values, and check that the color and float entries come out as 0.5. Other float parsing in the project probably needs a look too.